The XTAPI adapter gives no answer when a caller asks it for a subscription frequency. The gateway pushes prices as they change, so such a request should be accepted quietly and not fail. Instrument objects should also be created plainly, without a hardcoded COM class id.

When the adapter instrument starts up, it builds its TTInstrObj through Activator.CreateInstance over Marshal.GetTypeFromCLSID with a literal GUID. The interop type can be constructed with new TTInstrObj() directly, and CreateInstrObj in TTExtensions already builds instruments that way. So I switch to the constructor. The Exchange, ProdType and Product assignments from the identifier that follow stay as they are. This drops a magic GUID that would silently go stale if the registration changed.

For subscriptions, the base instrument probably exposes SetSubscription(SubscriptionFrequency) so callers can pick an update rate. The XTAPI gateway has no such setting, because it sends every price change. I add an override with an empty body and a doc comment explaining why. I prefer this to throwing, so code that sets a frequency on every adapter keeps working. Every frequency value is accepted and ignored. A test should confirm that SetSubscription does not throw for any value and leaves price delivery unchanged. It should also confirm that a newly created instrument still carries the exchange, product type and product from its identifier.